Two hangs in the cash drawer service object. If the exchange printer check throws after its semaphores are taken, they are never released, so every later caller blocks until it times out. Separately, when the device keeps answering with a failed API response, the receive loop resends at once and never gives up, pinning a CPU. Locks should always be released, and the retry should end in an error.

In the exchange branch the code takes the exchange semaphore through GetSemaphoreExch, with DevEn already held, then calls ExchangePrinterCheckAndDo, and only afterwards calls RelSemaphoreExch and RelSemaphoreDevEn. Nothing guards that call. An exception from ExchangePrinterCheckAndDo, or from int.Parse on pIni.ResetTimeout, skips both releases and leaves the device locked for everyone. Adding a catch would mean choosing an error code and hiding the fault. Instead I put the work in a try and move the two releases into a finally, keeping their order: exchange first, then DevEn, the reverse of how they are taken. The early timeout return inside the try also runs the finally, so I still need to check that the release helpers behave correctly on that path and nothing is released twice.

In the receive loop, when response.ApiResponse is false, the code sends a low-priority request through AsyncOutputMonitor and continues at once. There is no bound and no pause. Before each retry I check the time spent against swTimer using Environment.TickCount. Past 1000 ms I return ErrorCode.Failure, and otherwise I sleep 10 ms after queuing the retry. Whether that bound is right depends on where swTimer is set, which is probably before the loop, and that needs a look. Tests should check that an exception from ExchangePrinterCheckAndDo still frees both semaphores, and that a device which always reports ApiResponse false makes the loop return Failure after about a second instead of spinning.